Combining two species dictionaries with an arithmetic operator currently keeps only the species present in the first one, so any species that appears only in the second dictionary is silently lost. The result should cover every species found in either dictionary, since dropped species give wrong forest totals.

Right now applyOperator walks only dict1 and writes op(kv.Value, dict2[kv.Key]) into the new dictionary. A species present only in dict2 never becomes a key of the result, so something like a sum or difference quietly loses that species' value. The doc comment states this outright. As a side effect, the indexer read on dict2 adds a zero entry to dict2 for every key it lacked, which means the operand gets mutated.

I'll iterate over the union of both key sets and read both sides through the indexer, counting on it to supply zero for a missing species. The union has to be materialised with ToList before the loop, because the indexer reads insert zero entries into dict1 and dict2, and changing a dictionary while enumerating it would throw. This choice widens the mutation: both operands, not just dict2, pick up zero entries for keys they lacked. The comment needs to say so. Tests should check that a key found only in dict2 appears in the result with op(0, value). They should also check that a key found only in dict1 gets op(value, 0), and that operators like subtraction keep the operand order.